The inventory tests repeat the same setup in several places: give an item, find the draggable icon in the first slot, build a pointer event with a drag delta, then begin and perform the drag. Each copy is a place to drift or make mistakes, and it hides what each test is really checking. I want the repeated drag setup written once and shared, so the tests read shorter and test only what differs between them, with no change to what they assert.

Right now both DroppingTheRightItemUsesItAndStartsTheConversation and AWrongItemDoesNothingAndAnEndedDragGlidesBack do the same steps inline. Each calls Give, finds the DragDrop under slots[0], creates a PointerEventData whose pointerDrag is the icon and whose delta is set, then calls OnBeginDrag and OnDrag. Both tests need the icon and the event afterward. The event gets passed to door.OnPointerEnter and door.OnDrop.

I'll pull this into a private helper that takes the item and the delta. It returns the icon and hands back the event through an out parameter. That way each test reads as one line of setup and keeps its own variables. A setup method or a fixture field won't work, because each test uses a different item and delta.

One wrinkle: the first test currently checks the CanvasGroup alpha of 0.4 between OnBeginDrag and OnDrag. With the helper, that check runs after OnDrag. It still holds only if OnDrag leaves the alpha alone, which I expect but should confirm in DragDrop. The next assertion, that anchoredPosition equals the delta, was already checked after OnDrag, so it doesn't move. Nothing outside the test class needs to change for this.

The tests should still pin down the same things as before: alpha dimmed during the drag, position following the delta, the outline on hover, the right item being used, and the wrong item staying in the slot.